When the SRCP server's reply is split across several TCP receives, the client hands back fragments instead of whole lines. A line can arrive in pieces like "...PO", "WER ON" and "\n", and the client then returns those pieces rather than "POWER ON". A one-byte receive is also thrown away. Each line should be returned whole, whatever the packet boundaries are.

The receive callback turns each chunk into a string and splits it on '\n'. It queues every piece longer than one character, including the text after the last newline, and then clears receivedStr. A partial line is therefore queued as if it were complete, and the next receive queues its tail as a separate line. Separately, the `iRx > 1` check skips a receive of exactly one byte, so a lone "\n" that completes a line is lost. The cause is that a receive is treated as one unit of lines, but TCP gives no such boundary. I will queue only the pieces before the last newline and keep the last piece in receivedStr, so it is joined with the next chunk. I will also accept any receive where `iRx > 0`. The filter on pieces of length 0 or 1 stays in place, and the comment needs rewording to match.

The test should send one whole line followed by a fragment of a second line, then the middle of that line, then a separate "\n", pausing between sends. It then checks that exactly two full lines come back from ReadLn, in order.